The VR gaze pointer clicks a target only once per gaze. If the user keeps looking at a button such as the back button, nothing fires after the first click. Holding the gaze should keep clicking the target, once every wait period, until the gaze moves away.

In OnPointerHover, after SetTargetTime has passed and while isSetTarget is false, the pointer fetches the EventTrigger and arms itself. Once WaitTime runs out, it hides the wait sprite, shows Click, clears isWait and calls eventTrigger.OnPointerClick. isSetTarget stays true after that, so the arming branch never runs again during the same hover. The pointer stays dead until something resets the flag, probably the exit or enter handling, which I still need to check. Clearing isSetTarget right where the click fires lets the next hover frame re-arm. With SetTargetTime 1 and WaitTime 10, the repeat should then come every 10 s of continued gaze. That is cheaper than adding separate repeat timing.

I need to confirm that re-arming restarts the wait from the current time rather than from EnterTime. Otherwise clicks would fire every frame. A target without an EventTrigger should still never arm, so nothing changes for it. The comment needs to describe the repeating behaviour. A test should put a PointerClick EventTrigger on Canvas/back, gaze at it for a fixed run and assert the exact click count. The existing star absorb test checks that gaze works for props.